In the file-replace routine in the FileOperation code, the local holding the "_new" string used to build the temporary file name is called `deficator`. The name is unclear and slows readers down. It should have a plain, descriptive name, and the routine's behaviour must stay exactly the same.

When FilePath exists, the routine builds a temporary name. It takes the name of TempFilePath without its extension, appends the string held in `deficator`, and then adds strExtension. It joins that name onto srcPath with a backslash, deletes any leftover file at that path, and goes on. The comment already explains the idea: "app.dll" becomes "app_new.dll". So the string plays the role of a suffix, but the variable name `deficator` is unclear and does not say what it does. Renaming it to `suffix` makes that expression read the way the comment describes it.

This is purely a rename of a local. The value stays "_new", the concatenation order stays the same, and the path built from srcPath stays the same. Nothing outside this method can refer to the variable, so no other file has to change. Any existing test of the produced temp name, such as "app_new.dll" for "app.dll", should still pass unchanged.